When a technician reroutes and optimises the day's job list, jobs that are already closed, such as cancelled ones, still get placed into the optimised route and given drive and arrival times. Optimise should only route open jobs, so the schedule reflects work actually left to do.

The test sets job 1001's JobStatusTypeId to 5, which the test comment treats as cancelled. It then signs in, sets a location, and taps Reroute and then Optimise. After that it expects job 1001 to have a null DriveTime while job 1002 still gets one. Today the optimise path probably gathers every job in the list when it builds the route, without checking status. So a cancelled job gets a leg and an arrival time like any open job, which wastes drive time and skews later arrivals. I need to find where the route candidates are picked and filter out closed statuses there. Stripping DriveTime afterwards is not enough, because the closed job's leg would still shape the order and the times of the other jobs.

I still need to check which status ids count as closed. Completed jobs probably belong with cancelled, and the status list is the better source than a hard-coded 5. I also need to know whether a stale DriveTime on a newly closed job should be cleared. The test waits up to 10 seconds for Routes row 1 to appear, then, while holding the store lock, checks that the cancelled job has no drive time and an open job does.